The protocol serializers for photo-exchange chat status, invade stage and treasure type do not build. Their Write and Read switches use enum member names that the enum declarations do not have. For example, the treasure code expects TREASURE_BAIJIN, but the TreasureType enum declares TYPE_NONE through TYPE_SHOULDER_ARMOR. The serializers need to use the declared member names so the project compiles again. Each member must keep its current wire number, so messages stay compatible with the server and existing traffic decodes to the same meaning.

Each of these hand-written serializers maps enum members to fixed wire integers with a switch in Write and the reverse switch in Read. StagePhotoExchangeChatStatus uses 1 to 3, InvadeStage uses 1 to 22, and TreasureType uses 0 to 15. Any value outside the table goes to a default branch; in Read that branch calls reader.ThrowEnumException with the raw number. The logic is sound. The problem is only the identifiers: the switches name members such as CHAT_STATUS_BLOCKED, INVADE_BIGBIG and TREASURE_HONGBAORUYI, which do not exist on the enums. For TreasureType the declaration has TYPE_BREASTPLATE at 14 and TYPE_SHOULDER_ARMOR at 15, and it continues with TYPE_EXP at 16 and more. The other two enums probably follow the same pattern. I will confirm their member lists before editing: OnExchange, Exchanging and Invalid for the chat status, and InvadeStageNew through InvadeStageJiebiaoAgentAttacked for the stage.

The fix is a rename at each use site, matched by wire number rather than by alphabetical position in the old lists. Wire 1 for the stage becomes InvadeStageNew, wire 13 becomes InvadeStageHoleOccupying, and so on. Wire 0 for the treasure type becomes TYPE_NONE. I will pair each name against the enum's declared Value instead of trusting list order, because that pairing is the whole contract. I could instead cast the raw int straight to the enum and drop the switches. That would quietly accept unknown numbers and change the throw-on-unknown behaviour callers rely on, so I keep the explicit tables.

The chat status has one subtle spot. Field 3 is skipped entirely when status equals the wire-1 member, and on read the instance then keeps whatever status it already had. That guard must follow the same rename, so it becomes OnExchange, which is wire 1 under the new names. If I renamed only the switch, the skip would attach to a different value and change what goes on the wire. Because of the guard, the wire-1 case inside the switch stays unreachable. The comment above the guard still names CHAT_STATUS_BLOCKED, so it needs updating to match.

The treasure Write path writes 0 explicitly for TYPE_NONE after the header and never skips it. That stays the same. The enum now also declares members from 16 upward, and this table covers only 0 to 15. Those values still land in the default branch. Whether they should be serialized here needs a separate look and is outside this rename.

The same kind of mismatch exists in the ChatChannel serializers, which are moving to CHAT_WORLD, CHAT_ALLIANCE and the other CHAT_ names. Another enum also gains ALLIANCE and FACTION next to TREASURE and MARRIAGE. Any other code in the project that still refers to the old member names will also fail to build, and I will search for them.

Tests should round-trip every member of all three enums and assert the exact integer written for each, so a mispairing shows up. They should check that OnExchange produces no field 3 and that reading such a message leaves a pre-set status untouched. Raw values outside each table, such as 0 or 4 for the status and 23 for the stage, should still throw through ThrowEnumException.